The TLS handshake code is hard to follow because several names say the opposite of what they hold. The handshake context has a field named like a cipher suite that actually stores the protocol version offered in the ClientHello. The setting that allows weak ciphers and short DH primes is named and exposed as "secure renegotiation". The builder for the pre-1.3 ClientHello is named as if it built a ServerHello. Separately, the server_name extension is added when the target host is an IP address rather than a host name. I want names that match their meaning and SNI sent only for host names.

The client handshake code stores GetMaxSupportedVersion() in pendingContext.CipherSuite. That is a short holding a version such as 0x0303. It copies the value into ProtocolVersion, writes it with WriteVersion, and uses it to choose suites through CipherSuite.GetSupportedIds. The same expression also reads the static CipherSuite class, so CipherSuite means two unrelated things on one line. Elsewhere the field feeds the pre-master-secret version bytes and the server-side check of those bytes. Every use treats it as the client-offered version, so I am renaming it ClientVersion on the context and in CopyFrom.

The boolean handed to GetSupportedIds and SelectSuite is the field secureRenegotiation. The DH key-exchange path reads it as "allow weak keys": if it is false and the prime is shorter than 1024 bits, the handshake sends alert 47 and fails. Nothing I can find links it to renegotiation, so I am renaming it allowWeakCiphers. The public IsSecureRenegotiation and SetSecureRenegotiation become GetAllowWeakCiphers and SetAllowWeakCiphers. Callers of those accessors elsewhere in the project still need updating, and because this breaks the public API it needs a release note.

The builders need a careful order. BuildServerHello writes message type 1 with the client version, the random, the session id and the suites, so it is really the legacy ClientHello. The existing BuildClientHello builds the TLS 1.3 hello with extensions. I am renaming the 1.3 one BuildClientHello13 first and only then giving the legacy one the name BuildClientHello, so the names never collide. The call sites must match. The path that calls GetSupportedIds with 772 and prepares resumption binders uses BuildClientHello13. The path that rebuilds a fresh context and uses the client version for suite selection uses the new BuildClientHello. These are pure renames and should not change handshake behaviour. One leftover to check: a comment in the server pre-master check still describes the version as coming from "the CipherSuite field".

One change does alter behaviour. In the TLS 1.3 hello, the server_name extension is added when IsIpAddress(targetHost) is true, which is backwards, because SNI carries a host name and not an address literal. I am switching the condition to IsHostName(targetHost). I still need to confirm that IsHostName exists and handles edge cases such as bracketed IPv6 literals, trailing dots and an empty target.

Tests should pin the renamed behaviour so it stays identical. The legacy and 1.3 ClientHello should carry GetMaxSupportedVersion() as their version. The client pre-master secret should start with the high and low bytes of ClientVersion. A DH prime of 127 bytes should be rejected and one of 128 bytes accepted when weak ciphers are disallowed, and the shorter one should pass when they are allowed. The server_name extension should appear for a DNS name and be absent for IPv4 and IPv6 targets.